The report buttons for EB203, EB203b and EB204 still point at the old namespaces. These are galnevex.Services and the Galmelio-prefixed ones: GalmelioDal, GalmelioServices and GalmelioMais. The rest of the solution is moving to the new names, i9.Services and the Inovar-prefixed ones. Once the old names are gone, this file will no longer compile and these printouts will stop working. The file should build against the renamed namespaces and behave exactly as it does now, so printing these reports is not affected by the rename.

The file imports galnevex.Services, galnevex.Services.Commons.Reports and a group of Galmelio namespaces. These include GalmelioDal, GalmelioMais.Reporting, GalmelioServices with its EnsinoBasico sub-namespaces, and GalmelioMais.Core with its Logic and Web parts. Three places also fully qualify a type. The StartPrint methods in EB203 and EB203b build a GalmelioServices.EnsinoBasico.Impressao.EB203, and the print routine in EB204 builds a GalmelioServices.EnsinoBasico.Impressao.EB204. The other files changing alongside move the same roots, Galmelio to Inovar and galnevex to i9. So this file has to follow or it stops resolving.

The fix is a one-to-one namespace swap. Each Galmelio prefix becomes Inovar and galnevex becomes i9, and the rest of each path stays the same. The Gizmox and Vblib imports are not part of the rename, so I leave them alone. I also keep the fully qualified Impressao.EB203 and EB204 references instead of shortening them. The class names EB203 and EB204 are shared by these button classes and the Impressao printers, so an unqualified name would resolve to the button itself. That is probably why the full qualification was there in the first place, and it still needs to be.

Edge cases are about resolution, not logic. The imports for InovarServices.EnsinoBasico.Enumerados and Enumerados.LancamentoDeNotas have to bring in the same enum names they did before. I also need to check that no other namespace the file imports defines a type that now collides with something under the new names. Sibling files rename GalmelioProfissionalDAL and LandaRia.Commons too, but this file imports neither, so nothing more is needed here. Before finishing, I'll search the file for any leftover "Galmelio" or "galnevex" text, including in strings or comments that may hold type names.

For testing, the real check is that the project compiles with the renamed assemblies referenced. After that, I'll run EB203, EB203b and EB204 with a typical selection and confirm the output matches what they produced before. That includes EB203b's behaviour, where an empty class selection prints every class of the school year and chosen classes are grouped by modality. No behaviour is meant to change, so any difference in output would point to a wrong mapping.